The navigation model creates an empty dictionary for system-code-grouped fusen filters, but the grouping helper throws it away and hands back its own. The helper should fill the dictionary the caller passes in, so the caller's allocation is actually used and the code no longer misleads.

Right now the model builds an empty Dictionary<FusenFilterKey, List<LabelFilterModel>> and then passes it to _fusenFilterUtil.GenerateSystemCodeGroupedFusenFilter with out. An out parameter has to be assigned by the callee, so the caller's instance is discarded. That is also why a comment is needed to explain that the out call assigns its own grouping. After the call, only the grouping keys are read into _existFusensSystemCode, which is cleared first. One option is to drop the initialization and keep out. I would rather switch the parameter to ref so the helper can work on the dictionary it is given, and the comment can go.

The helper's signature in the util has to change to ref as well. Every other caller then needs a definitely assigned variable, probably a fresh empty dictionary, and that still needs a look. If the helper now adds entries instead of reassigning, it should behave correctly on an empty dictionary and not depend on leftover contents. A test should show that the keys from labelFilterModelColl reach the caller's own dictionary instance. It should also check that _existFusensSystemCode ends up holding exactly one entry per distinct SystemCode, with duplicates collapsed.